The cheats job's TeleportPlayer console command has no test, and its scene has no game level to go to. TeleportPlayer should take Ellie to a named game level's "Environment" position and close the console. An unknown level name should only log a warning, and a call with no argument should be refused. This gives the teleport cheat the same coverage the other system cheats have.

Today the cheats scene registers a "Meadow" scene builder that yields a bare "Environment" object at the origin. Meadow is known only as a scene. Judging by the setup, TeleportPlayer probably resolves a game level through GameLevelGetter, loads its startup scenes and places Ellie at that level's "Environment". So I put the Environment at (7, -2, 0), distinct from the (3, 4) used by Teleport. I register a GameLevel "Meadow" whose _startupScenes is ["Meadow"], and I unregister any other GameLevels resources first so only this one resolves. GameLevelGetter's cached _levels needs to be nulled so the lookup reloads. The header comment changes to say a game level, not just a level.

The test runs a sequence through Jobs.Run("cheats"). The first TeleportPlayer Meadow shows the scenes as [Untitled, Meadow] with the console closed and time not paused. Teleport Meadow 3 4 then leaves only [Meadow] with the console still open. A second TeleportPlayer Meadow must again land at (7, -2, 0). TeleportPlayer Nowhere should log the Korean warning naming 'Nowhere'. A bare TeleportPlayer should get the "no command found … taking 0 argument(s)" refusal. A closing item.give checks that the run continues and that the apple lands once the console closes.